When the PO form is opened from the PO list, whether for a new PO or an existing one, it misbehaves under Mono. A stale copy of its window stays painted inside the MDI parent after the form is closed. The form should open and close cleanly inside MDI_Parent, as it does on Windows.

In PO_List, the edit path calls PO.Show() first and only then sets PO.MdiParent = MDI_Parent. The btnNew_Click path never sets MdiParent here at all; it just sets Jenis_PO and txtKode_S and calls PO.Show(). The form probably joins the parent in its own Load, which still needs a look. Either way, the form gets a top-level window before it becomes an MDI child. Mono seems to build a fresh window when MdiParent changes on a form that already has one. It keeps painting the old window, so a ghost is left once the form closes.

The fix is to set MdiParent before Show() on both paths. That way the form's window is created once, already as a child. I'm not moving this into Load, because that is the late point that causes the trouble. INS_DGX and SUM_DB still run after Show(), as before. Purchase_List has the same pattern and gets the same reordering. A test should open, close and reopen PO from both the edit and new buttons and check that no leftover window is painted.